The static factory methods Get, GetInforme and GetCount on FatuMaticProdutosViewListInfo each copy the incoming filter into a local variable before using it. The copy adds nothing and makes a reader look for a transformation that never happens. The methods should be tidied with no change in behaviour.

Right now each of Get, GetInforme and GetCount declares `string auxFilter = filter;` and then passes auxFilter on. For Get it goes into a FilterCriteria alongside FilterParser.Parse(sortOrder), rowStart, rowEnd and true. For GetInforme and GetCount it goes into the GetInformeCommand and GetCountCommand constructors. Nothing touches auxFilter in between. The name suggests the filter once got adjusted before use, or was meant to be, but today it is a plain alias. Strings are immutable, so passing filter directly is identical in behaviour, null included.

I am dropping the local in all three methods rather than keeping it as a placeholder for future filter preprocessing. If that preprocessing is ever needed it belongs in one shared place, not in three copies. Nothing else in the file needs to change. The sortOrder parsing, the rowStart/rowEnd bounds and the trailing true argument stay exactly as they are, and so do the return values cmd.Informe and cmd.Count. A test only needs to confirm that the same filter string still reaches the criteria and the commands and that the results are unchanged.